The protected AWidget property that decides whether a widget passes its theme down to its children is misspelled "PropogateTheme". The spelling should be corrected everywhere it is declared, overridden or read, so that people subclassing widgets find and type it naturally.

Today AWidget exposes a protected virtual PropogateTheme that defaults to true. ApplyTheme returns early before visiting InnerWidgets when it is false. ReachingTheme also consults the parent's flag to decide whether a theme reaches a widget, and yields null when the parent stops propagation. ButtonWidget and WebBrowserWidget override it to false because they style their own children. The only problem is the misspelling in a name that subclass authors have to type to override it.

I am renaming it to PropagateTheme rather than adding a correctly spelled alias. An alias would leave two virtuals that could disagree about propagation. Every override has to change together, or the compiler rejects them because there is no matching member. That means ButtonWidget, WebBrowserWidget and probably other widgets I still need to search for. Subclasses outside the project will break too. Behaviour should stay identical. A test should confirm that a widget overriding the flag to false keeps the theme from its children, while the default still passes it through.